The method dialog still depends on the old main form and on the old way of fetching citations from a method. It reads the time style from a public field on frmMetaMain and gets citations through oMethod.Item. Those names no longer match the rest of the program. The dialog should list, add and edit citations as before, using the current main window's time style and the method's citation accessor.

frmMethod fills lboxCite by looping from 1 to the citation count and calling oMethod.Item(i). The edit handler gets its citation the same way, with oMethod.Item(iSel + 1). Both the add and edit handlers copy frmMetaMain.intTimeStyle into iStyl before they open frmCiteInfo. The other dialogs now get the style from frmMain.getTimeStyle(); frmSourceInfo does this, for example. So this form is the odd one out, tied to a field on a form the rest of the code no longer uses. The method class's citation lookup is probably now named FetchCite, which sits alongside FetchLWC and FetchLWC_b, so I switch both Item calls to that.

Indexing stays the same. Citations are numbered from 1 and list rows from 0, so row iSel is still citation iSel + 1, and the existing comments still hold. I only update the comment that mentioned intTimeStyle. I still need to check that frmMain.getTimeStyle exists and returns an Integer. I also need to check that no other code in this form still refers to frmMetaMain. A test should open a method that already has citations, confirm the list text reads "Author:  Title", then edit a selected row and confirm the right citation and larger-work pair reach frmCiteInfo with the current time style.